The Outlook calendar synchronisation configuration window no longer fits the synchronisation layer. It asks for an agenda source under the old "Outlook component" value. It keeps the result in the generic source-sync interface, not in the agenda-specific one the synchronisation code now expects. It also shows its validation and exception messages through an older helper that other windows have dropped. The window should connect to Outlook through the current agenda source and report errors the same way as the other synchronisation configuration windows. Users then get a working connection and consistent error dialogs.

Today the window builds a claAppConfigSynchroAgenda from _oBaseCliente. It declares its source as ISourceSync and calls claAppSynchroAgenda.Initialiser_Source_Syncronisation_Agenda with eAgendaSource.OutlookComposant. The synchronisation side has probably moved to an agenda-specific interface and a plain Outlook value in the enum, so the call no longer fits. I want the local to be typed ISourceSyncAgenda and the source passed as global::eAgendaSource.Outlook. I use the global qualifier because the bare name may be ambiguous inside the ReflexClient.Fenetres namespace. A sibling contacts window has just dropped a using alias for eContactSource = global::eContactSource, which suggests the same kind of name clash. The failure branch stays as it is: it builds the "msgErreur_ImpossibleConnecterOutlook" text and appends erreurSynchro after two newlines.

The other part is the error display. The window calls this.AffMessage in several places. One is the catch of the connection routine. Others are the three validation failures in the validate path: no mail account in cbo_mailbox, no claCalend in cbo_calendrier, and a selected calendar missing from _oListeCalend by IdCalend. There is also the "calendar already linked to another sync task" message, and the catch in the calendar-loading handler. The related Google contacts window is switching from Message to ShowMyMessageBoxError. The Outlook windows are moving from AfficherMessageErreur and _Alert_Error to ReflexErreurUtilisateur. I pick ShowMyMessageBoxError here because it takes the single message argument AffMessage took. That keeps every call site one-for-one and avoids adding an empty title parameter. Whether AffMessage still exists on the base window needs a look. If it is gone, this class will not compile until every call is replaced, so I replace all of them.

Control flow stays exactly the same. Each validation still returns false after the message, and the catch blocks still return false or simply return. The French literal texts are not touched. Only the dialog helper changes, which probably means the messages now appear as error-styled boxes and not plain informational ones.

For testing, a run with Outlook unavailable should show the localised "cannot connect" text followed by the source's error string. Submitting with no account, with no calendar, or with a calendar id not in the list should each show the matching message and leave the window open. A calendar already used by another synchronisation task should show both lines, including the task name.